Loading a part's image preview in the library editor hangs or freezes the UI while a hidden web browser waits for the page to finish loading. The capture should happen once the page has actually loaded, without busy-waiting, so the editor stays responsive.

Right now the method that builds the image URL calls `_capture.Navigate(pic_url)`. It then spins in a loop calling `Application.DoEvents()` until `_capture.ReadyState` reaches `WebBrowserReadyState.Complete`. Only then does it size the browser from the active element's scroll rectangle and grab the picture. That loop pumps messages re-entrantly and burns CPU. If the page never reaches Complete, it never exits, so the editor stalls. There is already a document-completed style handler that hides overflow on the body, which tells me the control's events are wired up.

So I'll split the code. The navigating method will only navigate. The sizing and capture part moves into its own `CaptureImage` method. The existing handler will call it after setting the overflow style, guarded by a null check and `w.ReadyState == WebBrowserReadyState.Complete`. That guard matters because the completed event can fire for frames before the top document is done.

I still need to check what `CaptureImage` uses from the old method's locals, since anything it relied on now has to come from fields. A test should show the capture runs once per finished load and that the UI keeps working while loading.